When a player claims a quest reward in the quest window, the reward-collected popup never appears. The reward is granted, but the player gets no visual confirmation of what they received. The popup listing the claimed items, equipment and heroes should show after a successful claim.

In the claim path of `QuestWindow`, after the claimed data comes back, the code builds `items`, `equipments` and `characters` from the rewards. It then constructs a `RewardCollectedPopupProperties` and throws it away. Nothing opens a window with it, so the popup never shows. After that it hides the API loading screen and refetches `VmMyInfo`. Constructing a properties object presumably does nothing by itself, and windows are probably opened by posting `EventID.OpenWindow` through `APIEventManager.Dispatcher` with an `OpenWindowEventData` that carries a `UINameType`. So I'll pass the same properties object, with `UINameType.RewardCollectedPopup`, through that event.

I'd rather use the existing event route than reach into a window manager directly, so the quest window stays decoupled. I still need to confirm that `RewardCollectedPopup` is registered and accepts these properties. `characters` is a lazy `Select`, and the popup may enumerate it more than once, which is harmless here. A test should check that a successful claim posts exactly one `OpenWindow` event for the popup, with the reward lists filled in.